A few identifiers in the camera scripts are misspelled. The gyro camera's private field for the angle from scene north is abbreviated to "Nrth", and the webcam controller's local for the video rotation angle is spelled "Angel". The names read oddly and are awkward to search for. They should be spelled correctly, with no change to how the compass arrow or the webcam feed behaves.

In GyroCam, the private float angleFromSceneNrth holds the signed angle between the horizontal direction back toward the origin and +z. Its sign comes from the dot product with crossRef. The compass rotation then uses it alongside compassNormalized and Input.compass.trueHeading to yaw CompassArrowRef about world up. The field's name drops the "o" from North, and it is used in the declaration, the Vector3.Angle assignment, the sign multiplication and the AngleAxis call. All of these have to be renamed together, or the script stops compiling. The field is private and not serialized through a public name, so renaming it should not touch any scene data. The public fields such as locationBearing keep their names.

In webCamController, videoRotationAngel is a local used in two places: where it is read from webcamTexture.videoRotationAngle and inside Quaternion.Euler. I'll rename it to videoRotationAngle. I'm deliberately keeping this a pure rename rather than inlining the property or tidying the math, so it stays behaviour-neutral. Nothing here needs a new test. The check is that the project compiles and that the arrow and feed rotations are unchanged. A search for the old spellings should return nothing.